The customer list page no longer builds against the current SellaNex library. The operation objects' LastError now comes back as a more general type, so reading ErrMsg on it directly fails when a delete, update or create operation reports an error. The items collection also gets no item template from the markup any more. The page needs to compile again, show customer rows, and still show the server's error message in the alert when an operation fails.

Right now the page waits on DeleteSelectedOperation, UpdateSelectedOperation and CreateOperation. When LastError is non-null it passes LastError.ErrMsg straight to DisplayAlert. Another view in this same refactor casts its LastError to SellaNex.ReplyHeader before reading ErrMsg, so I think LastError is no longer typed as ReplyHeader, and ErrMsg is only there after the cast. I'll do the same here: cast to SellaNex.ReplyHeader at each of the three call sites and keep the null check and the localized "Error"/"Ok" strings as they are. A safe "as" cast with a fallback message would cope better if the object turns out not to be a ReplyHeader. But it would not match the sibling page, and the operations in this app probably only ever store ReplyHeader. A direct cast keeps the behaviour in line and fails loudly if that assumption breaks.

Other pages now assign ItemTemplate in code right after InitializeComponent. For the customers list I'll set cvItems.ItemTemplate to a DataTemplate built from a CreateCustomerItemView factory. That means adding the factory to this class, and the template probably has to come out of the XAML so it isn't defined twice. It has to be assigned before ViewModel is set so the first bind already uses it. A test should check that a failing operation's alert shows the ReplyHeader's ErrMsg, and that customer rows render through the new template.